When system parameter P004 is blank or not a number, a static constructor in pos.Win32UIOnOperate throws. The whole type then becomes unusable for the rest of the session. A bad or missing P004 should leave the VIP client type at its default and let the rest of the settings load.

Right now the static constructor reads P004 through ProxyTSysParm.GetDataStringById and feeds it straight to int.Parse. A blank or non-numeric string throws there. Because the throw happens in a static constructor, the type is left permanently broken, and P005 and P006 never get read at all. The existing comment already admits this. I switch to int.TryParse and assign CurVipForClient only when parsing succeeds, so a bad value leaves whatever default the field already holds. I keep the (byte) cast, which means 257 still wraps to 1. I update the comment to say that blank or non-numeric input keeps the default.

A try/catch around the parse would also work. TryParse is narrower, though, and it doesn't swallow unrelated failures from the proxy call. One thing I'm not touching: a null return from GetDataStringById for P005 would still throw on ToUpper, and that probably needs a separate look. A test should set P004 to empty, to "abc" and to "257", and check for the default, the default and 1. It should also confirm that IsShowOtherStoreVIP still loads from P005 in each case.